Two game-flow bugs need fixing. When the player taps Next on level 9 of the last pack and the second half is locked, they are not sent home. After the app returns from the background, the pause menu appears but the game itself keeps running. Both break progression and timing expectations.

Right now NextLevel checks whether the next half is locked. That happens at level 9, when the pack's second half is locked, or at level 24, when the next pack's first half is locked. If so, it calls ReturnHome only when current_pack + 1 < max_pack. That exception belongs to level 24 of the last pack, where there is no next pack to be locked out of. Applied to level 9, it lets the last pack skip past a locked second half. I'll make the guard return home whenever current_level is 9, and keep the max_pack test only for level 24. The comment should say so. The test should set current_pack to the last pack before the level-9 case and expect LevelSelector.

In the pause-on-resume handler, Pause(true) shows the pause UI, but GameScript.OnPause is never called. So the game itself probably keeps going, which would let timed achievements like a_fast keep counting in the background. I'll call GameScript.OnPause right after Pause(true), inside the same !statut && !ui.inAnim guard. A test should background and foreground the app, resume, wait a long time, solve the level, and check that a_fast is unchanged.